The ProfileTests constructor builds its own API instance. It copies pnw.ini, pnwdb.xml and options.ini from the shared SylaVia data folder into a temp directory, points the options at those copies, sets Metric, and clears the condition, structure, species, plant and construction collections. Other test classes probably need the same startup, so it should live in one shared place and the profile tests should use it.

Today the ProfileTests constructor does the whole API startup inline. It copies the three data files from CommonApplicationData\SylaVia\polesnwires into a fresh NewTempDir, sets polesnwiresinipath and optionsinipath to the copies, and sets Metric to True. It clears CondDB, CondDB_orig, StructuresDB, StructuresDB_orig, SpeciesDB, PlantDB and ConstrDB, creates clsPnWAPI with "blahblah", and sets pPnWDB to the copied database. Other test classes that start the API probably repeat this, and the copies can drift apart. I want to move all of it into a shared StartApi helper that returns the api. Then this constructor only sets version_full, calls StartApi, and goes on with LoadOpts and the tip-load setup.

The helper must keep the exact order. The ini paths and Metric have to be set, and the collections cleared, before the constructor runs. pPnWDB has to be set before LoadOpts. It still needs a look whether version_full should move into the helper too. I leave it here for now, since it is set before StartApi just as before. The existing profile tests passing unchanged is the check that the behaviour is the same.